The tutorial mission scripts still reach the tutorial command helper, the shared message box and its message-type value through the old accessor and enum names. The project is moving these shared singletons to one consistent naming scheme, so the shield-item tutorial mission (and its sibling missions) must use the new names. It has to compile again and behave exactly as before. The player is reset and locked, the help dialog appears with a single OK button, and the mission advances when the dialog is confirmed. Nothing the player sees should change.

In this mission's state switch, the PlayerChangeIdle and DestroyItem cases go through TutorialCmdHelper.TutorialInstance to reset the player's position and turn off control and bullets. PlayerChangeIdle also resets and disables the boom. Both cases then call CommonMessageBox.SingletonInstance.SendMsg with MessageType.OK, showing MSG_TutorialHelp18 or MSG_TutorialHelp19 with OnResultMsgBoxBegin or OnResultMsgBoxComplete as the callback. SpawnTestItem and the missile-spawning state turn control or bullets back on through the same helper accessor.

The need is naming, not behaviour. The helper is to be reached through Get, the message box through Instance, and the one-button type is OK_MODE. Until every caller is updated these missions probably break the build. I could leave obsolete forwarding properties on the old names so the call sites stay put. I'd rather not, because that keeps two spellings for the same singleton and the old ones tend to come back in new code. A straight rename at each call site keeps one way to reach each object. The edits are mechanical and the argument order and callbacks stay the same.

The rename is only behaviour-neutral if Get returns the same tutorial instance that TutorialInstance did, and Instance the same message box as SingletonInstance. OK_MODE also has to mean the same single-button dialog as OK. I still need to look at those definitions to confirm nothing about lazy creation or the enum's underlying value changed with the rename. The order of calls in each case stays as it is, so player reset always happens before the dialog opens.

The same substitution is needed in the other tutorial missions: BasicControl, PowerUpItem, EnemyDestroy, SupportBombingItem, SuperShootItem, and any others I find by searching for the old identifiers. The search matters more than the diff of any single file, because one leftover reference fails the whole build. The first test is a clean compile with no remaining references to the old names. Then I'd play through the shield tutorial and check four things:
- Entering PlayerChangeIdle freezes the player and shows help 18 with a single OK.
- Confirming it leads to the item spawn with control enabled.
- Reaching DestroyItem shows help 19.
- Confirming that one completes the mission.